Double values stored through this database value class are written and read with the thread's current culture instead of the culture passed in. When the two cultures differ, the stored text can be wrong or fail to parse. Storage should always use '.' as the separator, and reading should give back the same number, whatever the current culture is.

The double setter formats with value.ToString(), which uses the current culture. It then replaces cultureInfo's NumberDecimalSeparator with DecimalSeparator. The existing comment says this only yields '.' when both cultures use the same separator. If the current culture writes "1,5" and cultureInfo is en-US, nothing is replaced and "1,5" gets stored. The getter has the mirror problem. It swaps '.' for cultureInfo's separator and then calls double.Parse with no provider, so the current culture does the parsing. Under en-US current with de-DE passed, "1,5" is parsed by en-US, and the comma is probably read as a group separator, giving 15.

The fix is to make cultureInfo the formatting and parsing culture on both sides, so the Replace and the format agree. I pass cultureInfo to ToString, going through (double)(object)value because T is generic, and I pass it to double.Parse. Setting the thread culture would be the wrong route. cultureInfo still defaults to CurrentUICulture, as before. A test should round-trip 1.5 under a different current culture than cultureInfo in both directions, and check that the stored text is "1.5".